When a parkway stretch spawns, whether its sides get randomly mirrored depends on the first fill entry's StaticSides setting, not on the fill actually picked. Fills that must keep fixed sides can end up flipped, and others never flip. Also, the same fill can repeat on consecutive stretches even though the picking loop is meant to prevent that.

Right now leftSideIsOpposite is decided before the selection loop runs, using filledParkwaySOs[filledParkwaySOId] while filledParkwaySOId is still 0. So the StaticSides flag of entry 0 governs mirroring for every stretch. Separately, the loop rejects a pick equal to lastSpawnedParkwayId, but that value is never assigned here. The repeat check therefore only ever rules out index 0 rather than the fill that was actually used last.

I'll move the StaticSides check and the coin flip to after the loop, so it reads the chosen fill. Right after the loop I'll store filledParkwaySOId into lastSpawnedParkwayId, so the next call rejects the real previous fill. The comment that says the check only rejects index 0 no longer holds, so I'll trim it.

One risk remains. A band with just one index equal to the last spawned one would still loop forever, and now that lastSpawnedParkwayId is tracked, that can actually happen. The band definitions probably need a look.

Tests should check three things: a StaticSides fill is never mirrored, a non-static fill can be mirrored, and two consecutive non-test-mode picks differ.